Several identifiers in the activity and user code are misspelled: the wheel method GetLukcyRewardIndex, the local rewardInfoVale, the data keys AC_Lucky_COUNT_BY_AD and IS_AUDIO_OEPN, and the UserMgr property OwendHeroList. The typos make the code harder to search and read, and the key names break the all-caps convention of the other constants. The names should be spelled correctly everywhere they are used, including the doc comments that refer to them. Behaviour must not change. In particular, values players have already saved under these keys must still load after the update.

Right now ActivityMgr exposes the wheel draw as GetLukcyRewardIndex, and the doc comment above LuckyTypeData repeats the typo. Inside that method the drawn amount is held in rewardInfoVale, which feeds the switches that choose acLuckyIndex. The LuckyCountByAd property reads and writes DataKey.AC_Lucky_COUNT_BY_AD, the only mixed-case constant among its neighbours. In UserMgr, the owned-hero counts sit in OwendHeroList, and the hero item and ViewHome read that property directly. DataKey also has IS_AUDIO_OEPN. None of these typos is a functional bug. They make grepping unreliable, because a search for "Lucky" or "Owned" misses GetLukcyRewardIndex and OwendHeroList, and they invite new typos as people copy the names.

The fix is a pure rename, done in every file that uses these names. My main constraint is persistence. The constants are keys into DataMgr, so I rename only the C# identifiers and leave the string values "acLuckyCountByAd" and "audio" as they are. Changing those strings would orphan every player's saved ad-spin count and audio setting. RES_HERO_LIST is untouched, so OwnedHeroList still loads from the same key and is still saved through SetHeroList.

I considered keeping the old names as obsolete aliases that forward to the new ones. The code suggests this is a single-assembly game project rather than a published library, so aliases would only keep the misspellings alive and split usage between two names. A clean rename lets the compiler flag any call site I miss, which is what I want.

The renames reach beyond ActivityMgr. I update UserMgr's property and its uses in Init and SetHeroList, the hero item's Init and ShowFindAnim, and the collection loop in ViewHome. Whatever view spins the wheel probably calls GetLukcyRewardIndex and still needs a look. So does whatever code reads IS_AUDIO_OEPN, likely the settings or audio code. I also fix the doc comments that name these identifiers so they stay accurate. The logic stays exactly as it is: the Mathf.Clamp to 0..3 in the LuckyCountByAd setter, the read-then-increment order of SumLuckyRedTimes and SumLuckyPhoneTimes, the fallback to type 2 with value 100, and the index mapping. Only the local variable name changes there.

The first test is that the project compiles with no remaining references to the old identifiers. Beyond that, I want a check that a value saved under "acLuckyCountByAd" before the update is still returned by LuckyCountByAd afterwards. Storing 5 should still read back as 3. A hero list saved under RES_HERO_LIST should load into OwnedHeroList with the same counts. A draw sequence through GetLuckyRewardIndex with fixed counters should yield the same slot indices as before. For example, a red amount of 2 should still map to slot 5, as the doc comment states.